When a save of charge account data hits a conflict and the retry also fails, the user only gets the generic error, which gives no hint what went wrong. The code also wrongly assumes the retry always works. A failed retry should tell the user that the data was not saved and what failed: either creating the charge account for the reservation, or saving its details. The method should then report failure.

In both charge account save paths the code calls SubmitChanges, and on a conflict it resolves the conflicts. A comment then claims that the second SubmitChanges with ConflictMode.FailOnFirstConflict always succeeds. It doesn't have to: a new conflict, a lost connection or a constraint error can make it throw. When it does, the exception probably falls through to the outer catch (Exception), which handles it in some generic way that doesn't say which operation failed.

I'll wrap each retry in its own try/catch. The catch shows a MessageBox that fits the operation: "Charge Account could not be created for this reservation" for the create path and the details message for the update path. Both use the "Charge Account Update Error" caption and return false, the same as the nearby conflict-handling branches. I'd rather do that than rely on the outer handler, because it makes the failure explicit and consistent with those branches. The details message spells "Acccount" with three c's. That looks like a typo, and it probably matches existing text in the file, so I should check whether to fix it there too. A test should make the retry throw and confirm that the method returns false and shows the specific message, not the generic one.